The UI-building code across the settings and tools panels names its builder local `uIBuilder`. That is an awkward, inconsistent casing that no one would choose by hand, and it makes these methods harder to read and search. Other places already call the builder `ui`. I'd like the builder locals in the audio output device selection panel, and in the matching audio input, debug and dev form code, renamed to a clear, consistent name. Behaviour and layout must stay exactly as they are. This is purely a readability and consistency cleanup.

In `AudioOutputDeviceSelection`, `BuildUI` makes a `FenrefenEngine.UIX.UIBuilder` on `base.Slot` and applies `RadiantUI_Constants.SetupDefaultStyle`. It opens a scroll area and an 8f vertical layout with preferred-size fitting, then writes a bold header text at 48f height. It stores the layout root in `_deviceButtonRoot` and adds the system-default button. `UpdateDevices` makes a second builder on `_deviceButtonRoot.Target` and adds one button for each `AudioOutputDriver` that has no entry yet in `_deviceButtons`. Both methods call the local `uIBuilder`. The name works, but its odd mid-word capital reads poorly and clashes with places that already use `ui`, such as `DevCreateNewForm`, where the outer builder is `ui`.

The fix is a mechanical rename. In this file both builders become `ui`. Each method has one builder with a short scope, and `ui` is the name the codebase already uses for a builder parameter, so nothing longer is needed. The only place where plain `ui` does not fit is `DevCreateNewForm`. That method already has a `ui` in scope, and reusing the name would shadow it or fail to compile. There the inner builder gets a separate name, `sectionUI`, and the loop's `rowBuilder` now copies `sectionUI`. In the debug tool the single local is rebuilt several times over header and content areas. It can stay one reassigned `ui` variable, just as it was one reassigned `uIBuilder`, so the control flow does not change.

The edge cases are all about naming collisions and missed references. Every use inside a method has to move together: the `Style` assignments, `PushStyle`/`PopStyle`, `Button` and `Text` calls, and the `_deviceButtonRoot.Target = ui.Root` assignment. Any leftover `uIBuilder` would break the build. In `UpdateDevices` the loop declares `button` and `slot`, and neither collides with `ui`. I also have to check that no field or property called `ui` exists on these components, because a new local would then hide it without warning. That probably isn't the case, but I'll confirm it per class. Lambdas or local functions that captured the old name would need the same rename. None show up in the output panel's methods, though the longer audio input `BuildUI` still needs a full read.

Beyond this file, the same rename goes into `AudioInputDeviceSelection` (both `UpdateDevices` and its build method, including the `NestInto`/`NestOut` and `SplitVertically` sections), the debug panel's `OnAttach` and its special-mode refresh, and `DevCreateNewForm`. Other files likely carry the same pattern, and I'll search for `uIBuilder` across the project to catch them together so the naming ends up consistent and nothing is left half-converted.

Behaviour must not change, so the test that matters is that everything compiles and the UI trees come out identical. After opening the audio output panel, the header text, the system-default button and one button per output device should appear in the same order and with the same heights and padding. Calling `UpdateDevices` again should still not add duplicates for drivers already in `_deviceButtons`. A snapshot comparison of the generated slot hierarchy before and after, if the project has one, would pin this down well.